The test host's scripted drag always moves the finger in ten equal steps, however far it travels. A long drag therefore jumps many pixels per frame, which is unlike a real finger and can break scene tests that drag a bomb across the screen. Drags should move in small steps whatever their length, so tests reproduce real touch input.

Right now Drag takes the start point from ScreenPoint, divides the offset to the target by a fixed dragFrames of 10, sends a Began touch, then sends ten Moved touches, each advancing by that delta. Each per-frame step is the total distance divided by ten, so a drag across a large part of the screen moves tens of pixels in one frame. Game scripts that follow touch deltas or raycast each frame probably lose the object or skip through colliders at that speed. The new level and HUD tests drag _bomb and sceneBomb to points given by At, so they rely on a drag behaving like a real finger.

Rather than raising the fixed count, which only moves the problem to longer drags, I cap the step at a pixel size and work the frame count out from the Euclidean length: the ceiling of the length divided by the step. With Math.Max(1, …), a zero-length drag still takes one Moved frame and never divides by zero. The final step lands exactly on the target, so the lift point stays the same. A test should check that a bomb dragged a long way ends at the target world position.